After loading data from a folder, newly created customers, feed plans, products and species still get IDs starting at 1. These can collide with IDs already stored in the files, so saving a new record may overwrite an existing one. New IDs should continue above the highest stored ID for each type.

Right now DB.LoadData only replaces the four repositories with ones read from the folder's .dat files. Each entity type keeps its own static _nextID counter, which starts at 1. Nothing moves that counter when data is loaded. A customer created after a load therefore gets ID 1 even if the file already holds ID 500. Saving it could clash with, or replace, a stored customer.

I want LoadData itself to set each type's counter to one above the highest ID it read. Doing it there keeps the logic in the one place that knows what was loaded. Seeding lazily inside each constructor would mean asking the repositories on every new object. Each type already has a SetNextID; I'll make it internal so DB can reach it.

An empty repository should give a next ID of 1. Taking the default of an empty set as 0 and adding one covers that. Species has to be named in full inside DB, probably because of the Species property.

The test should cover three things:
- After stored customer ID 500 and product ID 700, new objects get 501 and 701.
- Reloading keeps the old customer intact.
- Both customers survive the reload.